The code that builds the held-item display and poses the arms uses local names that say the wrong thing. "first" is true once a mesh has been copied, not on the first pass. "rightShoulder" and "leftShoulder" are elbow hint points, not shoulders. "weaponLocal" holds a world-space direction. There are also throwaway names such as "size3", "front2" and "rightHand2". Someone reading the grip or bounds logic is easily misled. I want every variable named for what it actually holds, with no change at all to how items are copied, sized or held.

The setup path parents the display to the hand or the model root, then sets its local scale to the inverse of the parent's lossyScale. It copies meshes through CopyMeshes, which returns whether anything was copied, and takes the longest bounds axis as the shaft. Pose places one or both hands and the display for each grip. The logic is sound. The local names are where it goes wrong.

Several names say the opposite of what the value is. In CopyMeshes the flag "first" starts false, becomes true after the first bounds is assigned, and is also the return value. So it means "copied at least one renderer", and the name reads as "this is the first iteration". In Pose, "rightShoulder" and "leftShoulder" are points out to the side and below the chest. The comment already says they serve only as elbow hints. Calling them shoulders invites someone to treat them as shoulder positions. "weaponLocal" is the result of display.TransformDirection, which is world space. It is the item's current shaft direction, the thing FromToRotation turns away from. "sourceScale" is read from display.parent, not from the source object.

The numbered names exist to avoid clashes. "size3" stands next to the float parameter size. "rightHand2" and "leftHand2" exist because rightHand is already declared in the tool branch. "front2" is a point in front of the chest, and front is already the forward vector. I'll replace them with names that say their role and still stay distinct: shapeSize, holdCenter, rightHold and leftHold. The same goes for parentScale, copiedAny, rightElbowHint and leftElbowHint, and currentShaft.

I'm keeping this to renames and not restructuring. For example, I could pull the two-handed hold into a helper or merge the elbow hint math into the arm type. That would mix a behaviour-risking change with a readability one. Pure renames keep each expression, constant and comparison as it is. That includes the strict greater-than that lets y win an x/y tie and lets z win only when strictly longer. It also includes the 0.26 support-grip factor and the 0.115 and 0.17 hand offsets. Related cleanups of the same kind, such as the sitting pose and the merchant catalog, can go separately.

The edge cases are all about scoping. Each new name must not shadow or collide with an existing local, parameter or field in the same method. shapeSize must stay apart from size, and rightHold must stay apart from rightHand, which lives in the earlier branch that returns. holdCenter must not be confused with front. Every use site has to be updated: the Reach calls in both branches, the supportGrip assignment, the axis selection, the Encapsulate branch and the return in CopyMeshes. A missed one either fails to compile or, worse, binds to a similarly named outer variable. I'll check that none of the new names match fields on the holding component.

Since nothing should change behaviour, the test is equivalence. The project must compile. For a few representative items, such as a one-hand tool, a long tool, a cashbox and a trophy, the following should match what they were before: the computed bounds, the chosen axis, the shaft direction and support grip, and the world positions and rotations of both hands and the display after Pose. A case where CopyMeshes copies nothing should still return false and destroy the display.